The hover and leave handlers on the Remover appearance panels (Shutdown, Hybrid Shutdown, Hibernate, Safe Mode and the others like them) use local names that mislead anyone reading them. The variable holding the list of elements read from the language file is named as if it were a single node. The flag that records whether a matching tip was found has a misspelled name that doesn't say what it means. Please give these clear, accurate names, and use the same names in every handler of this kind. What users see on hover and leave must not change.

Right now each MouseHover handler builds an XmlDocument, loads this.File_Language and calls GetElementsByTagName("Tips"). It walks the resulting list looking for an element whose first attribute's InnerText equals the panel's key, such as "Shutdown". On a match it copies the second attribute into Informations.Text and the third into Informations_Text.Text, and sets a string flag to "1". If the flag is still "0" afterwards, it reuses the same list variable for the "Remover" elements. It takes the one whose first attribute is named "Informations" and shows that element's first and third values. MouseLeave reads the Remover element again and restores its first and second values.

The problem is only with names. Xml_Node holds an XmlNodeList, not a node, and it is reassigned from the Tips list to the Remover list partway through the method. Tip_Actived is a misspelling, and "activated" is not what it tracks. It records whether any Tips entry matched the key. A reader has to trace the loop to learn either fact, and the same misleading pair is copied into every panel handler.

I'm renaming the list to languageNodes. The variable holds Tips elements first and Remover elements later, so a name tied to either tag would be wrong for half the method. What both lists have in common is that they come from the language file. The flag becomes tipFound, which says exactly what the check before the fallback is asking. I'm keeping tipFound a string compared against "0" and "1" instead of switching it to a bool. I'm also leaving the duplicated handlers separate instead of folding them into a shared helper, even though the repetition invites one. Either step would change more than names and make the review less mechanical. This pass should be a rename that can be checked by reading and nothing more. Xml_Document and Counter keep their names, because they aren't misleading in the same way.

Nothing else may move. That covers the key strings, the attribute positions (1 and 2 for a Tips match, 0 and 2 for the hover fallback, 0 and 1 on leave), and the loops that don't break, so a later duplicate still overrides an earlier one. The Load call also stays as it is. The comments about reparsing on each hover, load failures throwing, and positional attributes describe behavior that this pass doesn't touch. They should read the same afterwards. Any fix for those is a separate change.

The rename has to reach every copy of the pattern. That means the MouseHover and MouseLeave handlers for Shutdown, HybridShutdown, Hibernate and SafeMode, and probably the other panel handlers built the same way, which I still need to look through. Any stale Xml_Node or Tip_Actived left behind would fail to compile, so a full build is the first check. A project-wide search for both old names should come back empty.

A test should pin down the visible behavior on a small language file:
- A hover whose key matches a Tips element shows that element's second and third attributes.
- When two Tips elements share the key, the later one's text is shown.
- With no match, the hover shows the Remover Informations element's first and third values.
- On leave, the first and second values of that element are restored.

These should pass unchanged before and after the rename.